When exporting the consensus to Excel from the menu, any failure (creating the program's subfolder, showing the save dialog, building the workbook, or saving) is silently swallowed. The user gets no file and no explanation. They should be told that saving failed and why.

Right now menuItemConsensoInExcel_Click wraps the whole export in a try block. That covers creating the subfolder, the save dialog, building the workbook and the final wb.Save(dialog.FileName). The catch (Exception) is empty, so any failure simply ends the handler. A locked or open file, a permissions problem or a bad path all look to the user as if nothing happened. The comment above the try even documents this silent behaviour.

I want to keep the single broad catch instead of adding separate handlers around each step. Any of these errors should stop the export, and one message covers them all. So I bind the exception as ex and show a MessageBox with "Non è possibile salvare il file: " plus ex.Message. It uses this.Title as the caption, an OK button and a warning icon. The comment needs updating to say the message is now shown. A test should check that a failing save leads to the warning and that no exception escapes the handler.